In the validation error type list, PERSONUSER_LIMIT shares numeric value 21 with REMINDER3. Because a lookup by number returns the first match, 21 always resolves to REMINDER3, so a person-user-limit error can only be identified by its string value. Anything that stores, passes or compares these errors by number silently turns a person-user limit into a third reminder. Each type needs its own numeric value so that a lookup by number finds PERSONUSER_LIMIT. The explanatory comment about numbering should stay accurate afterwards.

The list builds each ValidationErrorType with a string _value, a _numericValue and a translated display name. It is cached on the first call. The numbers mostly follow insertion order. The entry added right after REMINDER3 reuses 21 for PERSONUSER_LIMIT. A comment there says a lookup of 21 by number always returns REMINDER3 because it comes first, and that PERSONUSER_LIMIT is reachable only by its string value. That is the defect: two types share one number, and the number-based lookup can never tell them apart.

I could renumber PERSONUSER_LIMIT to 22 and shift everything after it. That would change the numbers of MINIMUM_MARGIN, ARTICLE_TRANSLATION and the rest, so any value already stored or sent as a number would start to mean something else. Instead I give PERSONUSER_LIMIT a value past the existing ones, 30, and leave every other entry alone. I keep its position in the list, after REMINDER3, so only its number changes. I still need to check the entries after DEVICE_CHECK_DURING_PROCESS_RUNTIME (27) to confirm that 30 is not already taken. With a unique number, the comment about the shared 21 no longer applies and goes. The comment at the top, which says the numbers follow insertion order, now needs an exception for PERSONUSER_LIMIT at 30.

The main edge case is existing data. If any stored record or outside consumer holds 21 and really meant PERSONUSER_LIMIT, that record cannot be recovered by number. It was already being read as REMINDER3, and it keeps reading that way. I should look for places that persist or compare the numeric value, such as database columns, API payloads or switch statements on the number. Any code that expects PERSONUSER_LIMIT to be 21 needs to expect 30. The caching and the unsynchronized null check are unrelated, and I leave them alone.

A test should build the list and assert that every _numericValue is unique. It should check that looking up 30 returns PERSONUSER_LIMIT and 21 still returns REMINDER3. It should check that a lookup by string for both still works and that their display names are unchanged. It should also check a few neighbours, such as PAYMENT_IN_ADVANCE at 19 and DEVICE_CHECK_DURING_PROCESS_RUNTIME at 27, so that no other number shifts by accident.